The SafeCopy start tests leave things behind after they run. The WMI_REPOSITORY environment variable stays set, and each temporary repository directory stays on disk. Later tests can then inherit a stale repository, and temp folders pile up. Each test should clean up after itself.

Right now the `Repository(allowedUsers)` helper in SafeCopyStartTests builds a temp directory through `Run.TempDir()` whenever allowedUsers is non-null. It creates root/CIMV2/secRMMSafeCopyWMIProvider under it, writes Default.xml there, and probably points WMI_REPOSITORY at it. Nothing ever reverses any of this. The variable is process-wide, so whatever a test sets stays active for later tests, and every directory is left on disk.

xUnit creates a new instance of the class for each test and calls Dispose after the test finishes. So I'll make the class implement IDisposable. Dispose will clear WMI_REPOSITORY and delete the directories recursively. The helper is static, so I'll record the directories in a static list, and Dispose will clear that list after deleting. This works as long as tests in this class don't run in parallel with each other, which is xUnit's default within a class. The null case creates no directory, so it adds nothing to the list, and Dispose still resets the variable.